In the camera movement code, the local that holds the result of looking up the "Move" input action is called `buttonPressed`. That name reads like a boolean meaning "a button is currently pressed", but the variable holds the action itself. Each axis branch then asks whether that action went down this frame, and the name makes those checks confusing to read. Please give it a name that says what it is, so the movement logic is easier to follow and less likely to be misread. Behaviour must not change.

The movement block fetches the "Move" action once through `VodeoInput.I.GetAction("Move")` and stores it in `buttonPressed`. It reads the stick vector separately with `GetActionVector("Move")`. In each of the four directional branches (positive and negative y, positive and negative x), it passes that stored action to `VodeoInput.I.IsActionDown(...)`. A fresh press resets the velocity on that axis to `camMinSpeed` scaled by the stick magnitude, and acceleration with `camAccel` follows. The name `buttonPressed` suggests a boolean state, so `IsActionDown(buttonPressed)` reads as if a state were being tested again. In fact the variable is the action handle being queried.

I'm renaming it to `moveAction`. That matches the string it is looked up by and says plainly that it is an action. It also sits well next to `moveDir`, which is the vector from the same action. I considered calling `GetAction("Move")` inline at each use. I'm not doing that because it repeats the lookup in four places. Keeping a single local is cleaner. Inside this method nothing else is named `moveAction`, so there is no shadowing. The variable is local, so no other code depends on its name.

This is a pure rename. Every use in the y and x branches has to switch together, including the one that initializes the `down` local in the positive-y branch. Otherwise the method won't compile, and the compiler will catch any I miss. No logic, condition or constant changes. A test would only need to confirm that camera velocity on a new press and during a hold matches what it was before. Building and checking behaviour by hand is probably enough.